When closing a WCF client, a Close that times out throws an exception that escapes to the caller, and the channel is never aborted. A timed-out close should be logged and the channel aborted, just as a faulted channel's close already is.

Right now the cleanup helper calls client.Close() and catches only CommunicationException. In that case it records the exception with ExceptionLogger.RecordInfo and calls client.Abort(). A faulted channel throws CommunicationException from Close, so it gets handled. But Close can also throw TimeoutException when the close handshake runs past its timeout, and TimeoutException is not a CommunicationException. So it propagates to the caller, and the channel is left without an Abort.

I am adding a separate catch for TimeoutException that does the same thing: log as info, then abort. I am not widening the handler to a catch-all. The existing comment deliberately lets other exception types from Close propagate, and I want to keep that. I am updating the comment to name both handled types.

A test should make Close throw TimeoutException and assert that Abort is called and nothing escapes. Separately, a test should make Close throw some other exception type and assert that it still propagates.